The stored procedures behind the list and navigation screens (all records, first, last, previous, next), and many other model queries, get the current session ID pasted into the SQL text as a bare token. That only works while the session ID looks like a number. With a text-style session ID, such as a GUID or an alphanumeric token, the generated EXEC statement does not parse and the screen fails to load. Every query that passes the session ID to the database should send it as a proper string value, and an absent session should still reach the procedure as NULL.

Each query builder in this model returns an EXEC string for `SysDataSP`. The session parameters are joined straight into that text: `@UserEntryID` gets `GetSessionValue(Sessions.UserEntryID)` and `@SessionID` gets `GetSessionValue(Sessions.SessionID)`, with no quoting. The search term goes through `valNull(search)`, and the page and row numbers are formatted with `CultureInfo.InvariantCulture`. Besides the user ID, only the session ID is left as a raw token, in the paging method and in the `@RowFirst`, `@RowLast`, `@RowPrevious` and `@RowNext` methods.

That causes the failure. A bare token after `@SessionID =` is read by SQL Server as a numeric literal or an identifier. A session ID with letters or hyphens therefore breaks the statement, or gets read as something else. The user ID is probably still an integer, so I leave `@UserEntryID` alone and change only the session ID.

I want the value wrapped in single quotes when it exists, and emitted as the unquoted keyword NULL when it does not. Quoting unconditionally would turn a missing session into the string 'NULL' or an empty string. The procedure would then treat that as a real session ID instead of an absent one. `valNull` is the obvious candidate, since it already handles the search term. But other call sites use it with a second boolean argument, so its quoting and empty-string rules probably aren't what I want for this field. I'll use a small dedicated utility, `SingleQuotesExceptNull`, wrapped around the existing `GetSessionValue` call, and leave `GetSessionValue` itself unchanged. Other callers probably rely on it returning the raw value.

For edge cases, I still need to check what `GetSessionValue` returns when the session key is missing: null, an empty string, or a literal such as "NULL". The helper has to send all of those to NULL rather than quoting them. A session ID that contains an apostrophe would end the literal early, so the helper should double embedded single quotes. A numeric-looking session ID that becomes quoted should still work, because SQL Server converts '123' to an int parameter implicitly. That matters if some procedures still declare `@SessionID` as an integer.

The same raw concatenation appears in many other models. Some pass the ID by name as `@SessionID`, `@pSessionID` or `@SesSessionID`. Some pass it by position in `Search_json` calls or `exec ... 'AgentBankingTransactions', ...`. One passes it as an argument to the table function `ufnSec_UserAccount`. There is also a shared `_SysDataSP` prefix. All of these need the same wrapping, or some screens will keep failing. A project-wide search for `Sessions.SessionID` is the way to find every site. I also need to confirm the stored procedure parameter types accept a string.

For tests, I would build each query string with a stubbed session holding a GUID-like ID. The test should check that `@SessionID` is followed by that value in single quotes, that the rest of the statement is unchanged, and that `@UserEntryID` is still unquoted. A second case with no session ID should produce `@SessionID = NULL` with no quotes. A third should show that an apostrophe in the ID is doubled inside the literal.